The microphone graph's horizontal axis plots recorded pressure against time in seconds, but its maximum is set to the grid's maximum frequency. The axis should span the full length of the recordings and keep up as they grow over the run, so the whole trace stays visible.

Right now the constructor sets `_zed.GraphPane.XAxis.Scale.Max` to `GridSettings.GridMaxFreq`. That is a frequency, yet the graph plots pressure against `timeArray1`, where sample i sits at i·DT seconds. The axis unit is wrong, and its extent has nothing to do with how much has been recorded. Because recordings lengthen as generations advance, a bound fixed once at construction also goes stale.

I set the bound in two places. The constructor uses `RecordingsLength * DT` for the initial view. The redraw path, where the time array is rebuilt, uses `timeArray1.Length * DT`, so every redraw follows the current recording length. Letting the scale auto-fit is probably an option, but an explicit max matches how the code already sets the scale. The test should check that Max equals 64·DT at generation 2 and 128·DT after a further iteration that grows the recordings.